Import and Export each spell out the same session handling inline. They cast the job to ISession, open it, run the work, and close it in a finally block. This duplication makes the two paths easy to let drift apart. It also makes it easy to forget the close when a new job type is added. I want the open/close-on-ISession behaviour in one shared place, with no change in what it does.

Today Import casts the importer to ISession, calls Open if the cast succeeds, and runs the transform and import work inside a try. The finally calls Close when there is a session. Export does the same for each exporter inside its loop over Settings.Exports. The two copies match line for line. The real work sits nested between them, which makes both methods harder to read. I'll pull the pattern into one private static helper that takes the job as an object and the work as an Action. That fits because the session check is done through the cast anyway, and an Action lets each caller keep its body as a lambda without changing the logic.

The behaviour must stay the same. Jobs that are not sessions just run the work. Open is called before the try, as now, so if Open throws, Close is not attempted. Close still runs when the work throws, and the exception still propagates. Setting Environment.ExitCode inside the lambdas works the same as before. In Export, each exporter still gets its own session within the loop. A test should cover three cases: Open and Close are called around the work for a session job, Close runs when the work throws, and a non-session job runs untouched.